In a world at map step 90, the world main menu offers the warp-to-centre button, and the world mission reads "Move the base to the centre area". Today that path does not work end to end. The base should be moved free of charge into the Core area, onto the first free cell near the centre, skipping cells that another state already holds. After the move, the warp button should disappear, the centre-universe guide should open, the mission should show as accomplished, and claiming it should pay out gold. Players at this stage need that mission to be completable.

The march tests already drive a client into the world and read screens back from the end of the run. What I need to pin down is the mission at map step 90 that asks for a move to the centre. The world task offers _btnWarpToCenter and asks for confirmation with "将基地迁移至中心区域". The server side that places the base probably needs work so that the move is free and lands on a real cell inside the Core area. It also has to close the task so that _btnWorldMission leads to the accomplished dialog and Main/ButtonGet pays out.

Placement is the subtle part. I can't just drop the base on the centre coordinate. State 1 already holds the cells two around [225,250], so the search has to skip occupied cells and take the first free one. Judging by the expected result, that is the one to the west, at X 222 and Y 250. I'd rather reuse the existing occupancy rules than special-case the centre. That way the same warp stays correct when other states' cells or other players sit nearby. Making the move free matters too: the gold after the claim should come only from the task reward. The test expects "1050" after the claim, which fixes both that no gold is spent and how large the reward is.

The test should read screens by offset from the end. It checks that the button and mission text appear before the warp and that the alert text appears on confirm. After the move it checks the Core area name, the input fields, our own base marker, that the warp button is gone, and that the guide title is showing. It then checks the accomplished description and the gold after the claim, and that no exception appears anywhere. The server also needs a --map-step option that can start at 90, which may need checking.